The employee-language API uses inconsistent field names for the four skill references. They are called readingSkill, writtingSkill (misspelled), understandingSkill and speakingSkill, but they hold lookup ids. Other foreign keys, such as loanStatusId, end in "Id". Rename them to the conventional id form and fix the spelling so clients and tests see a consistent contract.

Today the employee-language entity keeps its skill references as ReadingSkill, WrittingSkill, UnderstandingSkill and SpeakingSkill. The app service joins each one against the language-skill table's Id and reads SkillName from it. Because these are plainly foreign keys, I am renaming them to ReadingSkillId, WritingSkillId, UnderstandingSkillId and SpeakingSkillId, fixing the double "t" along the way. The language-skill lookup's display property is probably moving to Name, so the joins in both the single-get and list queries need updating too.

The entity, DTOs and any mapping or migration need a look so the JSON names actually change. The CRUD test for employee-language has to post readingSkillId, writingSkillId, understandingSkillId and speakingSkillId. It should keep asserting that speakingSkillName resolves to "Intermediate" and that the partial rows, which leave some skills unset, still round-trip. Doing so pins down that the left joins tolerate missing ids under the new names. The loan-approval test is being brought to its loanStatusId form in the same pass.